The summary message classes in WebReportMsg are written inconsistently. Some attributes carry the redundant "Attribute" suffix, as in ProtoContractAttribute and ProtoMemberAttribute, and the base class is fully qualified as WebReportMsg.ProcessingInfoBase even though the class already sits in that namespace. Tidy ArrayVolumeSummaryEntities and its sibling classes into one shorter style. Serialization must stay exactly the same.

ArrayVolumeSummaryEntities is declared inside namespace WebReportMsg, yet it derives from WebReportMsg.ProcessingInfoBase. It is marked with XmlManagedMsg.ProtoContractAttribute(), and its entities property uses XmlManagedMsg.ProtoMemberAttribute(11814849L). C# resolves ProtoContract and ProtoMember to the same attribute types whether or not the suffix is written. The base class resolves the same way unqualified, because the class is in WebReportMsg. So I can shorten both without changing behavior. I keep the XmlManagedMsg. prefix on the attributes because that namespace is probably not imported.

The tag number 11814849, the ProtoClass id, the List type string and the XML attributes must stay untouched, since the wire format depends on them. The other summary wrappers and the entity classes, such as CopySummaryEntity and PolicySummaryEntity, get the same edit so the set stays consistent. Other files in the set probably need the same edit too, so that still needs a check. A round-trip serialization test, both XML and proto, should produce output identical to today's.